Tests that need saved values keep repeating the same three steps: start a veteran session, write PlayerPrefs by hand, then relaunch. That makes the setup noisy and easy to get wrong. Tests should be able to name the saved values when launching or relaunching, in a single call.

Right now Veteran runs "tap" and then calls Relaunch. Relaunch only calls Host.Quit and Launch. So every test that wants a saved Gold, Grenades or rounds count has to call PlayerPrefs.SetInt between the two steps, and a fair number of tests do exactly that. I'll give Relaunch a params list of key/value pairs and write each one with PlayerPrefs.SetInt before quitting, so the values look like an earlier session left them. Veteran takes the same params and passes them on. A plain Dictionary argument would also work, but params tuples keep the call sites short, and passing no arguments still behaves as it does today.

The values are written before Host.Quit. I should check that quitting doesn't reset or overwrite prefs. Next, the call sites in the rule and job tests get collapsed into single calls. While I'm rewriting the store test, it can buy Explosive Rounds through the store and assert the gold that's left, instead of seeding Expl Rounds directly.